The protection pane in the console does not handle Quarantine as the action for infected messages. Choosing it should save Quarantine to the server and grey out the "add subject prefix" option, without discarding the prefix the admin already typed. The features page on a server's protection node also needs its data loaded with the rest of the pane, so a mailbox server lists the components it offers. The tests should also show that an Active Directory group picked as an address exclusion is saved as a container next to plain typed addresses.

The rule view model for infected messages sets defaults in a switch on `AntivirusAction`. The Replace branch fills in `SubjectPrefix` and `ExternalSubjectPrefix` from the "clean subject prefix" resource. `BlockWithNotification` simply breaks. Quarantine has no case, so it falls to the `default` branch, which is probably not meant for a valid action. I want Quarantine to share the `BlockWithNotification` branch. Quarantine neither rewrites the message nor reuses the clean prefix, so leaving the prefix fields alone is right.

In the save round-trip test, I set the prefix while the action is still Replace, then switch the action to Quarantine. Two things need pinning here. First, `IsAddSubjectPrefixEnabled` goes false once Quarantine is chosen, because a quarantined message is not delivered with an edited subject. Second, after Apply, `ITransportAntivirusActionSettings2.Infected` reads back as Quarantine rather than Replace. I keep the existing prefix assertions: `AddSubjectPrefix` stays true and the text stays "[Cleaned]". That shows that disabling the option in the UI does not wipe what the admin entered, so switching back to Replace brings it back.

For the features page, `AddProtectionPanes` currently puts only `server.ProfileCentralization` into `pages.LoadTargets`, so `server.Features` is never loaded for the protection node. I add `server.Features` to the same list instead of loading it separately from the features view model. That way it loads at the same time and in the same way as the other targets. In the mailbox/hub test I then assert that the mailbox node's `FeaturesViewModel.ComponentsAvailable` is exactly "Antivirus" and "AntivirusEws", in that order. The comparison is against an ordered array, so the order the features subset reports matters. I should confirm it is stable rather than incidental.

On exclusions, the round-trip test only covered a typed address. I add an AD pick of a directory object "Sales" with the container flag set, answered through `DialogAnswerer` on the `AdUserPickRequest`, before Apply. The assertion splits the saved list by `IsAdVerified()`. Entries not verified against AD must be exactly "boss@example.com", which is the tab-and-space-padded raw value after trimming. There must be exactly one AD-verified entry, and it must report `IsContainer`. This checks that a picked group keeps its container nature through save, which the typed-address path never touches.

With that pick folded into the round-trip, I retire the separate test that picked the same user twice, re-added the address in a different case with trailing space, and tried a blank file mask. Its AD-pick part is now covered by the round-trip. The refusal of duplicates and of a whitespace-only mask is no longer asserted there, though, so I still need to check whether other tests cover that behaviour. If none do, those checks should move somewhere rather than quietly disappear.

Edge cases to keep in mind: the action must change after the prefix is set, or the test could pass only because the prefix was never stored. The `using` for the features view-model namespace is needed for the new page lookup. Other places that switch on the infected action, such as the display text or the other rule types, probably need a look too, in case they also lack a Quarantine case.